Editing an employee's additional deduction has a few problems. Any change to the deduction's formula is not saved on update, so the record keeps its old formula. The pay month is written in whatever date format the server's culture produces, which can fail or be misread by the database. Loading a deduction whose record id is above the 16-bit integer range throws an overflow instead of returning the record. Updating and fetching these deductions should save the formula, store the pay month reliably under any culture, and work for any valid record id.

The update method builds its UPDATE statement for PRoll_EmployeeAdditionalDeductions by concatenating field values. FromMonth and ToMonth are already formatted with ToString("yyyy-MM-dd"), but PayMonth uses plain ToString(), which gives a culture-dependent date and time. On a server with day-first dates, the database can reject that value or swap day and month. FormulaId is not in the SET clause at all, so a changed formula is silently dropped. In the fetch method, EmployeeAdditionalDeductionId is read with Convert.ToInt16, which throws once ids pass 32767.

For PayMonth I use the same "yyyy-MM-dd" format that FromMonth and ToMonth already use. That keeps all three date columns consistent, and since the value is a pay month, dropping the time part should be fine. I add FormulaId to the SET clause next to FromMonth. I leave it unquoted, like EmployeeId and AdditionalDeductionId, because it is probably an integer column. I still need to check the type of FormulaId on the entity. If it is nullable, ToString() on a null value gives an empty string and the statement breaks, so a null case would need to write NULL. I also need to check that the fetch method, or whatever else loads these records, actually fills FormulaId. Otherwise an edit-then-save round trip would overwrite the stored formula with a default value. For the id, I switch to Convert.ToInt32. Widening the type is the direct fix, and it assumes the entity property is already an int or wider, which I should confirm. EmployeeId and AdditionalDeductionId are also read with Convert.ToInt16 and could overflow in the same way. They probably deserve a look on their own.

A test should update a record with a new FormulaId and PayMonth, fetch it back, and check that both values persisted. It should run under a non-US culture such as en-GB so the date-format dependence is exercised. It should also fetch a record whose EmployeeAdditionalDeductionId is above 32767 without an overflow.